The town model in WestModel does not hold the state that the map and raid code now rely on. Its InRaid property only accepts writes and cannot be read. There is also nowhere to record the town's grid position, the recruit building, the current mission, or the highest building level on the map. The model also cannot produce the reward for raiding a player-opponent tile. The attacker movement call still uses a character state name that no longer matches the enum. The town model needs to compile against the BaseModel namespace and supply these values, so that the map, raid and recruit flows work.

Today TownModel imports the BralaTor namespace. InRaid has a set accessor with an empty body, so any value assigned to it is dropped, and callers cannot read it back. The map code already reads Player.Town.XIndex and YIndex to count unrevealed tiles around the town, so those coordinates have to exist on the town. Other parts of the model are moving to BaseModel and to the renamed enum values such as MapTileType.PlayerOpponent. So I switch the using to BaseModel and change SetAttackersMoving to pass CharacterState.Move. The inRaid backing field still needs a look: it has to be declared somewhere in the class for the new accessor to compile.

For the recruit building I use a backing field. Its setter raises NotifyChange with a new ADD_RECRUIT key, so listeners hear when a recruit is assigned. The other new values are plain auto-properties: CurrentMissionId defaults to "NONE", HighestBuildingLevelOnMap defaults to 1, and XIndex and YIndex default to 0. BuildingsVersion is a static counter on the class. I keep the raid payout formula in one place, GetRaidReward, rather than spreading it through the raid code. It takes the tile level when that is above zero, and otherwise falls back to the player level with a floor of 1. Coins and goods scale linearly with GameEconomyData.RaidCoinsPerLevel and RaidGoodsPerLevel.

The reward packs BonusRewards with an empty-string key holding the coins-plus-goods total, plus separate Coins and Goods entries. It also fills a RewardAdapterData with AdapterType PlayerOpponent and parameters AdapterType "BATTLE", Coins, Goods and Level. A test should cover a positive tile level, a zero tile level with player level 0 (which should give level 1), and the totals. I also still need to check that RewardData, whose RewardData member holds the adapter, matches how the raid result consumes it.